Batch printing leaks resources. When a job throws partway through a batch, the printer object is never released and its port stays open, so later print calls may find the device busy. Every image job also leaves its decoded bitmap and stream for the garbage collector. In addition, "result" turns true for an image job before the image is actually printed, so a failed print is reported as a success. Separately, two overlapping printer-update requests can race despite the documented "at most once at a time". Ports and images should be released reliably, results should be honest, and updates should run one after another.

The batch method takes `lock (this)`, creates a `CPrinter` from the settings and opens its port. It then loops over the job tokens, but nothing ever disposes the printer. If any job throws outside the per-image try/catch, the exception leaves the method with the port still open. For image jobs, the base64 text is decoded into a `MemoryStream` and a `Bitmap`, and neither is disposed. `jobject["result"] = true` is set before `printer.PrintImage(bitmap)`. When `PrintImage` throws, the catch skips the job but the result has already turned true. That contradicts the comment saying a skipped job leaves "result" as it was.

I'll use using-declarations for the printer, the stream and the bitmap. Scoped to the lock block and to the try block, they release everything on any exit path, and there is no need to restructure the code into nested using statements or try/finally blocks. Disposing the printer should close its port; `CPrinter`'s Dispose still needs a look to confirm that. I'll also move the result assignment after `PrintImage`, so only a completed print counts. The doc comment should say that a throwing job ends the batch and the printer is still disposed.

For `PrinterUpdate`, I'll mark the method `MethodImplOptions.Synchronized` instead of adding an explicit lock. On an instance method this locks the instance. Concurrent calls therefore queue up, and they also wait on the same monitor the batch method takes with `lock (this)`. That means an update, which can wait up to 2 seconds, blocks printing on that instance for that long. I accept this, and the doc comment should state that calls run one after another.

Tests should check three things. First, a batch whose job throws still leaves the port closed. Second, an image job whose print fails leaves "result" false. Third, two simultaneous update calls do not both start the updater.